The guild support panel code in ElementFamSupport is hard to follow because its locals have names that say nothing: num, num2, num3, flag, array, text, buffRate2, famStoreParam2. In the store section it is easy to mix up the current-level and next-level parameters, and the reward-picking loop's index and retry counter are hard to tell apart. Please rename these locals so each one says what it holds, so the panel is easier to review and change. What the panel shows must not change: buttons, sliders, buff percentages and store reward picks all behave exactly as they do today.

This is a readability pass over one class. It should change no behaviour. Every method I touch uses placeholder locals, so a reader has to trace each one back to its assignment to know what it means. In SetButtonEnable and UpdateSlider, num is just the support type cast to int and used as an array index. In the base-info, buff and store methods, flag means "is at max level", "gender is acceptable" or "a sprite was found", depending on where it appears. In the store method, famStoreParam and famStoreParam2 are the next-level and current-level store parameters, and the suffix gives no hint of which is which.

The names I'm choosing follow what each value holds. The index cast from the support type becomes typeIndex. The max-level booleans become isMaxLv, in both UpdateBaseSupportInfo and the buff update. The next-level rate array becomes nextBuffRate. The store parameters become nextStoreParam and currentStoreParam, and the obtain array becomes obtainList. In the reward-picking loop, num and num2 become pickIndex and tryCount, num3 becomes setId, and the costume check becomes genderMatches. In UpdateStoreItemImg, text becomes iconPath, the parsed set id becomes setId, and the final flag becomes hasSprite. Using the same name for the same concept in different methods (setId, isMaxLv) should make the class read more evenly.

UpdateSlider is the only spot that changes shape a little. It currently makes two locals from the same (int)pType and checks each one against a different array. Both always hold the same value, so I'll collapse them into one typeIndex. The guard becomes typeIndex >= 0 together with typeIndex below both sliderExps.Length and txtSliders.Length. That is logically the same as the old four-part condition, and each array is still indexed with that same value. I considered keeping two names to mirror the two arrays, but that would imply the indices can differ, and they can't.

In the store method I'm keeping the control flow exactly as it is. The current-level parameter still drives UpdateBaseSupportInfo when it is not null. A null next-level parameter or a null obtain list still hides imgStoreItem and shows objNoItem before any pick. The loop still allows at most five tries: it breaks at once for types other than costume and set, breaks when the gender check passes, and otherwise resets the index to -1 unless the try count has reached 5. The existing comment there mentions num by name, so I have to update it to pickIndex, or it will point at a variable that no longer exists. The other comments describe behaviour rather than variable names, so they can stay.

Nothing outside this class should be affected. All of these are method locals, and no signature, field or serialized member changes, so I don't expect scene or prefab references to need a look. The parameter pLimit already has a meaningful name and stays as it is.

Tests should pin down that the output is unchanged. An out-of-range support type should leave the buttons and sliders untouched. A type at max level should show the fam_Support_MaxLv text with the slider full, and a level capped by guild level should show fam_Support_LimitLv with the release level. The buff texts should show the rates rounded up for the current and next level, and the after-values should be handled separately at max level. A store level with no next parameter or no obtain list should show the placeholder. With a seeded random source, the store pick over a mixed obtain list should select the same entry as before.